The catalogue update result states have been reworked into one success state plus error, skipped and warning states. The normative excerpt update still checks the old imported/updated states, so it no longer matches the enum. It must report success again with the last-item-wins behaviour unchanged.

Today UpdateNormativeExcerpts walks the excerpt results and sets a nullable success to whether each item's State is Imported or Updated. The last item therefore decides the outcome, and an empty result leaves it null, so the method returns false. The cause of the problem is the reshaped CatalogueUpdateItemState. Success is now a single state, and the failure and caution cases are Error, Skipped and Warning. The old members are gone, so this comparison and its doc comment point at states that no longer exist. I will compare against Success alone. That keeps the meaning: only a real import counts, and anything the logger treats as a warning or error stays a failure.

I will keep the loop structure and the last-item-wins rule as they are rather than switching to an all-or-any check. Callers probably rely on that rule, and the console importer follows the same pattern with the same single-state check. The doc comment examples need the new names: [Error, Success] gives true, and [Success, Error] gives false. Tests should cover those two orderings, plus an empty result returning false and a trailing Skipped or Warning item returning false.